In the flightplan matching code, the local variable for the normalized online airline name is misspelled as `_onlineAirlineg`. It should mirror `_installedAirline` so the name-comparison rule is easy to read and maintain. Nothing about how flightplans are matched should change.

While pairing installed and online flightplans, the code lowercases each airline name and strips spaces and hyphens. The installed value goes into `_installedAirline` and the online value into `_onlineAirlineg`, which has a stray trailing "g". That name is then read in the branch taken when `online.Representative` is false and the two normalized names are equal, which leads to `assignOnlineInfoToLocalFlightplan`. The typo does no harm at runtime. It only breaks the symmetry with `_installedAirline` and makes a reader wonder whether a different variable was meant. This fits a broader cleanup of garbled local names elsewhere in the controller code.

The fix is to rename the local to `_onlineAirline` at its declaration and at its one use. Since it is a method-local variable, nothing outside the method can depend on it. I should still check that no other local in the same scope already has that name. Behaviour stays the same: normalization, rule order and the comparison are untouched. There is no new logic to test, so a successful build, plus any existing matching tests still passing, is enough.